On the main form, clicking the SQL configuration button does nothing, and choosing the SQL Server 2014 option never updates the selected version or the download shown. Both controls should respond to the user, so the configuration window opens and the 2014 choice takes effect.

In frmMain, btnSQLConfig_Click and rdSQL2014_CheckedChanged both exist with the right bodies. The first calls frmSQLConfig.Show(). The second sets eSQLVersion to SQL2014 when rdSQL2014 is checked and then looks at the architecture radio buttons. Neither method has a Handles clause, though, so no control event is wired to them and the code never runs. rdSQL2014 is declared Friend WithEvents, and the doc comment says this handler is the only place shown that sets eSQLVersion. So the 2014 choice is probably ignored entirely.

The smallest fix, and the one that matches neighbours like btnSysteminfo_Click, is to add Handles btnSQLConfig.Click and Handles rdSQL2014.CheckedChanged. AddHandler in the constructor would also work, but it would break the file's convention. I still need to check that btnSQLConfig is declared WithEvents and that the designer doesn't already attach these handlers, or each would fire twice. A test should confirm that the button opens the config form and that checking rdSQL2014 sets eSQLVersion, with and without an architecture button checked.